After one wave ends and the next is loaded, the wave-ended state carries over, so the new wave is treated as already finished. Each new wave should begin in a not-ended state, so that it only ends once its own monsters have been handled.

MonsterSummon exposes a static isEnd flag so other scripts can read whether the wave is over without holding a reference to the spawner. Its doc comment says this class only ever sets it to true. Statics survive scene loads, so once a wave finishes, isEnd stays true when the next scene loads. Start already handles the same problem for the static counter sayi by resetting it to -1, but isEnd is never lowered. Anything reading it probably sees the new wave as over right away.

The fix is to reset isEnd to false in Start, next to the sayi reset, rather than having each reader clear it. The spawner owns the flag, and readers may run in any order. The doc comment needs updating so it no longer says the class only sets it to true, and the Start comment needs to cover the flag as well. A test should load a wave after a finished one and check that isEnd is false at start and becomes true only when that wave ends. I still need to confirm that no other script reads isEnd before this Start runs in the new scene.